The state enums, material types, rect type and page ids are being renamed across the project, including the cow's "standing" state. The cow movement code still uses the old state name, so it no longer builds. Cows should keep behaving as before under the new naming.

Right now the cow movement component picks a random action by casting an integer from `Utils.RandiRange` over the span from `CowState.Standing` to `CowState.Eating`. It also plays the "stand" animation when `CurrentState` equals `Standing`. The cow state enum's resting value is probably being renamed to `Idle`, in line with the matching chicken change. So both references need to follow, or this file stops compiling. I'm making a plain rename, with no alias or duplicate enum value, because a second name for the same state would leave the naming inconsistent, which is what this cleanup is meant to fix.

The risky part is the cast. It assumes the renamed state is still the lower end of a contiguous run that ends at `Eating`. I still need to look at the enum and check that the rename didn't also move the member. If it did, cows could roll states they shouldn't, or miss some. The "stand" animation string stays as it is. A test should check that every rolled action falls within `Idle` through `Eating`, and that the idle state still plays "stand".